Check-in history loses rows. When the first page has a check-in whose place has no name, that row is hidden, fewer than a full page shows, and Load More never appears, so older check-ins can't be reached. Load More pages also show nameless rows. Deleting an unsynced check-in makes the next Load More skip a row. Paging should reach every named check-in exactly once.

Right now the footer decides on Load More by comparing `_checkIns.Count` with `PAGE_COUNT`. The first page is filtered to drop rows with no place name, so one nameless row leaves the list short and the footer is never added, even though the database read was full. The two paths that append later pages add every row from `GetNextPage()` with no such filter, so nameless rows show up there. The delete handler removes an unsynced check-in from storage and from `_checkIns` without touching `_queryOffset`. The rows after it move up one, so the next page starts one row too late and skips one row for each delete.

I'll base the footer on the size of the raw page, `GetNextPage().Count()`, rather than the filtered list. Before relying on that I need to check that calling `GetNextPage()` there has no side effect on `_queryOffset`. Both append loops get the same `Name != null` check as the first page. On delete I decrement `_queryOffset`, and I'll correct the comment that describes the skip. A test should seed a full first page with one nameless row and check that 19 rows and Load More appear. It should then delete a row before Load More and check that the row that moved up is not skipped.